Closed stirrups show up wrong in the detail table. OutRow writes the size column from the explicit segment string or from the length L. For a closed stirrup the length is zero, and the real dimensions are the width and height, so the row shows "0" as its size. I want such rows to show width;height instead, so the exported detail table describes the stirrup correctly.

OutRow builds each row's size field from pieces. It takes the bottom hook length if BWG is nonzero. Then it takes either LSs, with "#" turned into ";", or else L. Then it takes the top hook length if TWG is nonzero. A closed stirrup probably carries its geometry in W and H and leaves L at 0, so the middle piece comes out as "0". I keep the LSs branch first, because an explicit segment list should still win. Only when LSs is empty, L is 0 and W is nonzero do I emit W + ";" + H. Rows with a real length keep writing L.

This check is local. I don't need a new type code. The type stays "96" when neither hook exists, and hooks are still added on both sides when present. I will update the doc comment to mention the width;height form. A test should cover three cases. An L=0 row with W=300, H=500 and no hooks gives size "300;500" and type "96". A normal bar still outputs L. A row with L=0 and W=0 still outputs "0".